The LED-style Dioda control's paint handler still carries a leftover "uc" prefix in its name, even though its resize handler doesn't. The handler names should match the control's own naming, so the code reads consistently. Nothing visible to users should change.

In Init, the Dioda control hooks Paint to ucDioda_Paint and Resize to Dioda_Resize. The "uc" prefix, probably a user-control convention, makes the paint handler the odd one out next to its resize sibling. I'll rename it to Dioda_Paint and update the subscription in Init to match. The method is private and is only wired up through that one PaintEventHandler, so a project-wide search is just a check for stray references such as a designer file. I expect none. Drawing behaviour stays exactly as it is: antialiasing, the GraphicsPath, the Red default color.

I'm doing the same kind of naming cleanup in the AquaPopup code at the same time. There, EmptyDelegate becomes FormDelegate, since it takes a Form, and yy becomes y. No behaviour changes, so there's nothing new to test. A build, plus seeing that the diode still paints and scales on resize, is enough.